Stopping the scale manager while another thread is still asking for a scale's weight can fail. The two threads touch the shared list of scales at the same moment, so the caller can get an exception or scales can be left behind. Shutdown should be clean under concurrent reads, with no errors and an empty scale list.

Today ScaleManager's stop loop takes Scales[0], stops it, removes it and disposes it, with no synchronisation. Meanwhile GetWeight probably goes through a lookup like GetScale, which walks Scales with foreach and adds a new Scale when the id is not found. Elsewhere FindScale also enumerates ScaleManager.Instance.Scales. Enumerating while the stop loop removes items throws "collection was modified", and an Add racing a Remove on a plain List can corrupt it. The fix is to lock on the list object itself in every place that reads or changes it: the stop loop, GetScale, RemoveScale and FindScale. I use the list rather than a separate lock object because other classes already reach the list directly and can lock on it too. ScaleService.Scales gets the same treatment in GetScaleData, GetScales and GetScale.

The test should add a hundred scales and start a reader thread. That thread keeps calling GetWeight with fresh Guids until the list is empty, and the test calls Stop while it runs. A wait handle makes sure the reader is already running before Stop begins. Each fresh Guid misses, so GetScale adds a scale, which is exactly the Add/enumerate race. Afterwards the test asserts that the reader caught no exception and that Scales is empty. That outcome depends on Stop draining the list while holding the lock, so any scale the reader added before Stop took the lock is removed too.